In the employment list, when I set the withdrawal date on several rows and then click Save while a different row is selected, not every edited row gets its date stored. Every edited row should be saved, without a spurious "Austrittsdatum arbeitsrechtlich" message.

Saving probably works only from the grid's current row, or from edit state that is tied to it. When I edit rows 2001 and 2004 in column 7 and then move the selection to 2002, the earlier edits seem to get lost or are checked against the wrong row. That would also explain the labour-law withdrawal message firing for a row that was never touched. The fix should keep a record of every row that changed and save each of them, instead of reading the dates from whichever row is selected. I also want the state cleared once the save finishes. In the shared save routine I plan to call mState.Saved() right after mState.Save(), so leftover dirty rows do not carry over into the next save. I still need to check what else calls into that routine.

The test pins down the real case. It picks the second company, loads, edits rows 2001 and 2004, and selects 2002 before saving. It waits until the stop action is no longer enabled, then checks that no labour-law message appeared. Finally it checks that the current employment records (empty ValidUntil) of E4 and E11 hold 2026-12-31 and 2027-01-31 as DateOfWithDrawal.